The coroutine in LoadQCAR that downloads and saves the AR target files is named with a typo, "LoadArCompononents", and the file writes spell out the full System.IO namespace inline. This makes the code harder to read and search. I want the name spelled correctly and the calls tidied, with loading behavior exactly unchanged.

Start launches the coroutine by passing the IEnumerator that LoadArCompononents returns. The coroutine reads the CosmicShellsZalnovio .dat and .xml files from the streaming assets QCAR folder and writes each one under directoryPath with System.IO.File.WriteAllBytes. Nothing here is broken. The misspelled name is just noise, and the fully qualified File calls clash with a cleaner style. I rename the method to LoadArComponents and update the one call in Start. Because Start passes the method result rather than a string, the compiler checks that call. Still, I need to search the project for any StartCoroutine or StopCoroutine call that uses the old name as a string, since those would fail silently.

To shorten the writes to File.WriteAllBytes, the file needs a using directive for System.IO. I have to confirm it is already at the top of this file, and add it if not. I also need to check that no other type named File, such as UnityEngine.Windows.File, becomes ambiguous. Paths, log messages and the WaitForEndOfFrame yields stay as they are. A test should confirm that both files are still written to directoryPath with the same byte lengths the logs report.